The form code in JalveRio still calls Visual Basic compatibility helpers for simple work: byte conversion in the textbox font setup, a null check on the device serial, and an empty-string check on ADB standard error. Rewrite these with plain C# so the form is easier to read and relies less on the VB runtime, with identical behavior.

Right now RunADBCommand uses Information.IsNothing(Serial) == false to decide whether to prefix the command with -s and the quoted serial. It uses Operators.CompareString(stdErr.Trim(), "", false) == 0 to decide whether to return stdOut. The designer-style setup builds the Courier New font with Conversions.ToByte(177) as the charset. All three are VB runtime calls doing work that plain C# does directly. For a string, Serial != null means the same as the IsNothing test. A binary comparison against "" is the same as stdErr.Trim() == "". The literal 177 fits in a byte, so it converts implicitly to the Font constructor's charset parameter.

There is one edge case I need to respect. VB's CompareString treats null as equal to "", but Trim() is already called on stdErr, so a null there would throw before the comparison in either version, and the rewrite doesn't change that. I keep the == "" form rather than switching to string.IsNullOrWhiteSpace so the semantics stay exact. After these edits I still need to check whether the file's Microsoft.VisualBasic usings are used anywhere else before removing them. A test should confirm that a given serial still adds the -s argument, a null serial does not, and empty versus non-empty stderr picks the same return path as before.